The Tutorial, Cup and main Gameplay scene builders each set up the pitch by hand with the same block of code. That block creates the kicker, ball and goal anchors at fixed positions, builds the goal and its crossbar, adds the contacts and the ball template, and wires up the kicker. Keeping three copies in step is error-prone: a tweak to an anchor position or a new field has to be made in every builder. I want the pitch set up in one shared place. Each scene should keep only what is specific to it: the ball skin or ball data, its crowd, and its session wiring.

Each builder currently creates three RectTransforms through Pieces.Rect at fixed positions: PositionAnchor at (-600, -200), BallPositionAnchor at (-520, 0) and GoalPositionAnchor at (600, -200). It then builds the goal through Pieces.Goal and gets the crossbar back as an out parameter. It calls Pieces.Contacts, creates a "Balls" object, builds the ball and assigns its RigidBody2D, and builds the player with its anchors, camera, ball references, KickFx and PlayerShadowImage. The only difference between the Tutorial, Cup and Gameplay versions is the concrete controller types.

A plain generic helper in Pieces cannot set those fields. Tutorial, Cup and Gameplay each have their own goal, ball and player classes that share field names but no common base type. So the helper, Pitch<TGoal, TBall, TPlayer>, will be constrained only to MonoBehaviour and will set the fields by name. I considered adding a shared interface or base class to the nine controllers, but that would reach into gameplay code across three scenes for what is only a builder concern. Setting fields by name keeps the change inside the host builders. The cost is that a misspelled or renamed field will fail at build time of the scene, not at compile time, so the helper should fail loudly when a name doesn't resolve.

The helper returns the goal, ball and player as a tuple. Callers keep their scene-specific lines: the Tutorial builder sets the SpriteRenderer sprite from Content.Balls[0].BallSkin, and Cup and Gameplay set BallDatas. The Tutorial builder used the local crossbar for session.crossbar. That local goes away, so it now reads goal.CrossbarTransform.gameObject instead. This depends on the helper actually assigning CrossbarTransform, which it must do as the old code did. Object names and creation order under ui and world should stay as they were, because other lookups may rely on them.

A test should build each of the three scenes and check three things. First, the anchors sit at the same positions as before. Second, goal.CrossbarTransform is non-null and equals session.crossbar's transform in the Tutorial scene. Third, the player's Ball and ActiveBall both reference the returned ball, and its RigidBody2D is set.